When an updated authorization list arrives that cannot be parsed, such as a truncated or malformed file, users lose their existing rights instead of keeping them. The update should fail cleanly: the error is logged and the authorization list in force stays exactly as it was. Likewise, a failed configuration upgrade should still go through its normal failure handling so it rolls back.

In `ISTUserCfg.UpdateAuthList`, the `XmlException` handler closes `fsAuthList`, logs that loading `LatestAuthListFilePath` failed, and returns. By then `userDataSet.AuthList` has probably already been emptied or partly filled by the read. Nothing puts it back, so one bad file leaves users with a broken or empty rights table. The method already keeps `oldUserDataSet`, so in that handler I will clear `userDataSet.AuthList`, merge `oldUserDataSet.AuthList` back in, and call `AcceptChanges` so the restored rows count as unchanged. I prefer this to pre-validating the file, because any parse failure already lands in that handler. A second problem sits in the upgrade path. When `upgrateResult` is false, the code shows a message box and returns before `handleUpgrateResult`. The comment there says that call rolls back on failure, so today the rollback never runs. Dropping that early return lets the failure flow through the existing handling and still cleans up the temp directory afterwards.

The test should pin the user-visible promise. It builds `ISTUserCfg`, records the `AuthList` row count (which must be above zero), and writes a truncated XML fragment, encrypted with `GlobalCrypt.getEncryptor()`, as `AuthList.dat` in `ConfigInfoXML.GetInstance().UpdateFileDir`. It then calls `UpdateAuthList` and asserts the count is unchanged. Cleanup removes that file and any `Auth*.dat.*` backups the update may leave behind.